The terminology check class has several methods that build a value, store it in a local variable, and return that variable on the next line. This adds noise without adding meaning. Related files in the consistency code also use unclear local names such as "stored2" and "walkthrough". These spots should read plainly, with the behaviour left exactly as it is, so the checks are easier to follow and review.

In the terminology check, three methods end the same way. The one that builds reverse term views assigns its `Select(...).ToList()` to `reverseTermViews` and then returns it. `CheckView` puts the flattened checker results into `errors` and returns that. `GetTranslationUnitViewCriteria` fills an object initializer into `viewCriteria` and returns it. None of these locals is used for anything but the return, so I return the expressions directly. Each expression stays the same: the swapped case-sensitivity arguments to `TermView`, the `SelectMany` over `_checkers`, and every property in the criteria initializer. The comment explaining why the case flags are swapped stays above the return, where it still applies. I'm not adding helpers or reshaping the queries. That would turn a readability edit into a behaviour question.

The same pass goes over the consistency files. In the reconcile code I rename `stored2` to `nonNullStored`, since the comment above it already says nulls are dropped. In the consistency check I rename the filtered element lists from `*Walkthrough` to `sourceText`/`targetText`. Renames of locals stay inside their methods, so no callers change. There is no new edge case. Existing tests for term views, checker output and view criteria should pass unchanged, and I would not add new ones beyond confirming the build and the current suite stay green.